Comparing two configurations throws a NullReferenceException when only one side has a model. Also, differences found in the devices of matching slots are reported with source and target swapped. The comparison should handle a missing model without crashing and report slot-device differences the right way round.

The model check uses null-conditional access for the inequality but then reads source.Model.Name and target.Model.Name directly. When one model is null and the other has a name, the inequality holds. Evaluation then reaches the plain member access and dereferences null. I plan to require both models to be non-null before comparing names. That means a model present on only one side is not reported as a difference. This fits how empty names are already skipped, though it is a judgement call. The other option, reporting a one-sided model, would need a caption for the missing side, and that is beyond this fix.

For slots, the recursive ConfigurationComparison is called with sourceSlot.Device first. The CompareDifference calls elsewhere pass target values first, then source. That suggests the method's first parameter is the target side, so the arguments are probably inverted here. I'll swap them, but the parameter names still need a look to confirm. Tests should cover one null model with no exception, and a slot device difference whose values land in the right fields.